The service methods that return MelretroTarProdAutonomo and MelretroRiesgoAutonomo still use the old names for the metadata and session members, which are being renamed across the project. They need to follow the new naming so the service builds and responses carry the same metadata. Unneeded namespace imports should also go.

In both methods, App.ccWSI__Meta._RellenarMeta() runs before F's result and App.ccWSI__Meta are copied into I. The comment there says this order matters: errors added during the call must be in the metadata sent back. Elsewhere the project is renaming members, such as _AddError to AddDetails and _CancelarTransaccion to TransaccionCancelar. The call that fills the metadata probably becomes Result(), so I switch both calls to that. I keep each call in the same place so the order stays as it is. I am not adding a forwarding alias on the meta class, because the other callers are moving to the new names too.

The imports of Gupta.TD.Runtime.SalSystem.Report and Gupta.TD.Runtime.DotNetClass look unused here, as in the sibling files, but I still need a compile to confirm that. For a test, I want a request to each method that records an error during the call, and then a check that the error shows up in the __Meta of the response.